The high-score table's serialisation methods and parameters are misspelled "Arrey" instead of "Array". This appears in the public method names callers use to save and load scores, in `BitArrayUtil` parameters, and in test names. The misspelling makes the API awkward to find and easy to mistype. Fix the spelling everywhere so the public surface reads correctly. Saved-score behaviour must not change.

`HighScoreTable` exposes `LoadByteArrey` and `MakeByteArrey`. They pack each score into a fixed bit width through `BitArrayUtil.SetInt` and `GetInt`, and locals and parameters there use the same "Arrey" spelling. This is purely a naming fix. I considered keeping the old names as obsolete forwarding wrappers for compatibility. However, the callers are probably all inside this project (`ScoreManager`, `JobTests` and the table tests), so a straight rename is cleaner and leaves no second entry point. I'll still search the project for any remaining "Arrey" references, including XML doc `param` names, which must match the real parameter names.

What has to change: the two public methods, the `theByteArrey` parameter of `LoadByteArrey`, and the local `aByteArrey`. In `BitArrayUtil`, the parameter names in `SetBit`, `GetBit`, `SetInt` and `GetInt` plus their doc comments. `ScoreManager`'s load and save calls, the `JobTests` call that writes a saved record, and the two test method names and their calls. The logic stays identical, so the byte layout is unchanged and existing saved data still loads. That includes the 14-bit packing, the rule that zeroes every score from the first out-of-order entry onward, and the null input that clears the table. The existing tests already pin this down: a round trip of 16383, 10912 and 1 into 14 bytes starting 0xFF 0x7F, plus the out-of-order and null cases. They only need the new names and should pass unchanged.